When a player has been forced offline (the "您已被强制下线！" notice is showing) and the connection drops and comes back, the client can log the player back in on its own. A kicked player should stay out until they acknowledge the notice, and a test should guard this.

The existing test in AccountTests pushes "10_51" for the uid, waits for the UIQiangQuit notice, clicks ClickOnOK, and expects the login screen. Nothing checks what happens while the notice is still up. The client's reconnect path probably sends a relogin on any new connection, whether or not the player was kicked. That would quietly undo the forced logout. The guard itself belongs in the client's reconnect logic, which still needs a look. I pin the behaviour down here, at the point where the notice is showing.

To do that, I restart the server while the notice is shown and wait until DontDestroy.game.socket.isConnected goes false. Then I let heartbeats run (Beats for 15) and wait 4 seconds. A relogin goes out 3 s after the new connection, so 4 seconds covers it. With the server's Gate held, the test asserts that Server.Lobby(uid) is null, meaning nobody was logged back in. After that, clicking OK must still reach the login screen.